The media processor ignores a user's saved cataloger preferences. It looks for them under a DAMPERSONALIZATION element, but the user data stores them under USERDAMPERSONALIZATION. The same wrong path appears in the job handler and the copy service.

There are two further problems when one processor handles message after message. An error id logged for an earlier message stays around and is attributed to the next asset. The job folder sent in the response's job details is never picked up.

All three should behave correctly per message.

The preferences lookup loads the user personalisation XML and selects //USER_DAMPERSONALISATION/DAMPERSONALIZATION/CONFIGURATIONXML/APPLICATIONSETTINGS/CATALOGERPREFERENCES. That path never matches, so the node is always null and the tenant fallback is used. The fix is to correct the element name to USERDAMPERSONALIZATION. I am not adding an OR across both names, because the element name should be one thing everywhere. The job handler and DAMJobCopyService carry the same wrong path, so they have to change with this file. A test should pin down that a user's stored preference wins over the tenant value.

At the start of a message, the processor resets sb_JobStatus, ThreadContextObj and IsJobProcessingComplete, but it does not reset LoggedERRORID. Because the object serves several messages, an id logged after the previous asset's details were written would be reported against the next one. I will clear it alongside the other per-message state.

The response parsing reads MOUNTPOINT from EXTRAINFORMATION/JOBDETAILS but not the job's folder, so I also read JOBPATH from there. I set JobPath to null first, so a response without the element does not inherit the last job's value. The job record's own JOBPATH from GetCatalogJobProcessingDetails should probably take precedence where both exist; that ordering still needs a look wherever JobPath is consumed.

The cataloger tests that run several jobs through one AssetProcessor are where the stale-state cases matter. They should check that the second job lands in its own folder and does not pick up the first job's error id.